The user-association repository file declares a local shorthand for the UserAssociation type, and that shorthand is misspelled. The typo appears in every query generator's signature and body, so anyone reading or searching the file hits the odd spelling over and over, and searches for the correct word miss these spots. I want the shorthand spelled correctly everywhere in the file. Nothing should change in how queries are ordered, paged or filtered. This is purely about readability and keeping the code easy to search and maintain.

At the top of the namespace block the file declares two using aliases. One is Enttity for UserAssociation and the other is Repo for UserAssociationRepoBase. Enttity is a misspelling, and it spreads through every query generator in the file. That includes the one that orders by Votes, QueryFromUserAssociationTypeRef, QueryFromUser_FromUserID and QueryFromUser_ToUserID. Each GenQuery override uses it in its signature and its local query variable. It also appears in the IQueryable checks and casts, the Expression and Func predicate declarations, the Expression.Parameter call that makes the lambda root, and the Expression.Lambda call that joins the seek predicate with the current filter.

This is not a behavioural bug. The alias always resolves to UserAssociation, so the code compiles and runs correctly. The cost is in maintenance. The misspelling stands out whenever someone reads the file, and a text search for the correct word skips dozens of type references. Fixing the alias name is the smallest correction that removes the problem.

I could instead drop the alias and write UserAssociation directly. I'd rather keep the alias. The file already uses the short-alias pattern with Repo, and the generator bodies are written against the shorthand. Keeping a short name also keeps the long generic lines, such as Expression<Func<Entity, Boolean>>, readable. Renaming the alias to Entity and updating every use keeps the structure the same and changes only the spelling.

The rename has to be complete. The alias is declared inside the namespace declaration, so it applies only within this file. Any occurrence I miss fails to compile rather than misbehaving silently. I need to sweep the whole file, not just the generators I'm looking at, because other members may still use the old spelling. UserAssociationRepoBase is partial, so other parts of it may live elsewhere with their own aliases. Those aren't affected, but I should check whether they share the same typo and whether it's worth fixing there too. I also need to confirm that no type called Entity is declared directly in the GarreLix.RDB.Data.MembershipPlus namespace. A using alias that clashes with a member of the enclosing namespace is a compile error. An Entity namespace or type from an outer using would be shadowed without trouble, but this still needs a look.

The overrides keep matching their base methods after the rename, because the alias names the same type as before. The GenQuery signatures taking a CallContext and a lastItem of the entity type and returning an IEnumerable of it don't change in meaning. The parameter root built with Expression.Parameter(typeof(Entity), "d") is still a UserAssociation parameter. That keeps the expression-tree combination with _currFilter's body type-consistent.

For verification, a clean build is the main signal. A typo-level rename can't change runtime behaviour, but any existing tests that page through user associations are worth running. A useful test would fix both query paths: an IQueryable source gets an ordering and a combined Where predicate, and a plain in-memory sequence falls back to the compiled delegates. Both should return the same page after a given lastItem with and without a filter. That same test will also guard later edits to these generators.